In the keyboard module view, the code that builds each device's panel uses the local names txt, txt1 and txt3 for its TextBlocks. Those names say nothing about the role of each element, and the numbering skips 2, which makes readers wonder whether something is missing. Please give these variables names that describe what each element shows: the device heading, the stream label, and the bound streaming value. The behaviour and appearance of the panel must not change. This is purely a readability cleanup, so later edits to the layout or the data binding are easier to follow.

For each device, the view code adds a row to singleDevice.MainGrid. It creates a bold, centred TextBlock with the text "Device {devNumber}", puts it in row 0 spanning two columns, and adds the panel to SettingsPanel. Then, for each stream, it adds a row and builds two TextBlocks. The first is a left-aligned label built from the stream's "Label" attribute plus a colon. The second is a centred value field bound through CommonModule.CommonFunctions.BindData to CustomStreamingDisplayValues[counter - 1] on the device's entry in KeyboardModel.keyboardModel.DevDictionary. The label goes in column 0 of the row given by counter and the value goes in column 1. Then counter increments.

The problem is naming only. txt, txt1 and txt3 read like leftovers. The gap at 2 suggests a middle element was dropped at some point, and anyone touching the binding has to trace which TextBlock is which. No behaviour is wrong here.

I'll rename them after their roles: headingText for the device title, labelText for the stream label, and valueText for the bound value. I could pull the TextBlock construction into helper methods, since the two per-stream elements share alignment and margin patterns. That is a larger change, though, and it risks moving layout details. The request is readability with no visible difference, so a pure rename keeps the change easy to review. Helpers can come later if the layout grows.

Scope matters for correctness. headingText is declared in the per-device block. labelText and valueText are declared inside the per-stream loop body, which is a nested scope within the same device block. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope, so the new names must all differ from each other. They do. I also need to check that nothing else in the method already declares headingText, labelText or valueText. Each use has to be renamed consistently: the SetValue calls for RowProperty, ColumnSpanProperty and ColumnProperty, the Children.Add calls, and the BindData target argument. Missing one would either fail to compile or, worse, bind or place the wrong element if a similarly named variable existed.

Everything else stays as it is: the property initialisers, margins, the "-" placeholder added to CustomStreamingDisplayValues, the display-type check against "bool", and the order in which children are added to the grid. Because the child order is unchanged, anything that indexes MainGrid.Children keeps working.

Since behaviour is unchanged, a test should pin down the structure rather than the names. After building a device panel with a known set of streams, row 0 should hold the bold heading spanning two columns. Each following row should have the label in column 0 and the value TextBlock in column 1. The value's Text should follow updates to the matching CustomStreamingDisplayValues slot. A build alone catches most rename mistakes. A quick manual check of the keyboard settings panel confirms the labels and live values still line up.